The InviteRegion2 form region's designer file duplicates declarations that now live in the generated form-region collection code: a `WindowFormRegionCollection.InviteRegion2` accessor and an `InviteRegion2Factory` with the Note message-class binding. That leaves the add-in with conflicting definitions once the collections are generated centrally. The wanted outcome is that InviteRegion2 is defined once, consistently with MailViewRegion, so the project builds cleanly.

Right now the InviteRegion2 designer partial does three things beyond laying out controls. It marks the class with ToolboxItem(false). It declares a nested InviteRegion2Factory carrying the FormRegionMessageClass(Note) and FormRegionName attributes, with an empty FormRegionInitializing handler. It reopens WindowFormRegionCollection to add an InviteRegion2 property that loops through the items and compares types. The generated WindowFormRegionCollection already exposes an InviteRegion2 property that casts the matching form region, and it now has a constructor taking the region list. A second property with the same name in another part of the partial class will not compile, so I drop the local one rather than the generated one. MailViewRegion drops its ToolboxItem attribute too, so I do the same here to keep the two regions alike.

The factory is the risky part. If nothing else registers InviteRegion2 under the Note message class and the "SolraTor.InviteRegion2" name, the region stops appearing. The empty initializing handler never cancelled anything, so nothing is lost there. I still need to check where the factory and its registration now live. A test should open a Note item and confirm the invite region shows, and that Globals access through a window's WindowFormRegionCollection returns the InviteRegion2 instance.